The product rotation form refreshes its product list on the wrong notification. It should reload products when a units-of-measure update is broadcast, not on the products event. Otherwise the list can go stale relative to the change that actually matters to it.

Today UpdateFromObservable in frmProductoRotacion switches on tipoEvento. ActualizarProductos awaits CargarProductos, and ActualizarCategorias awaits CargarCategorias, with no loading overlay for either. The summary comment above the method says the same: ActualizarProductos reloads products. The wanted trigger for the product reload is ActualizarUnidadesMedida. So I retarget that case label and keep the body, CargarProductos, exactly as it is.

I considered adding a second case so both events reload products, but the request is to swap the trigger, not widen it. After the change, ActualizarProductos alone no longer refreshes this form's products, and that should be stated plainly. The doc comment names the event, so it has to change in step or it will mislead. The categories branch and the no-overlay behaviour stay as they are.

Similar remappings are happening in other observer forms. I still need to check that something actually raises ActualizarUnidadesMedida when this form needs fresh products. A test should show that ActualizarUnidadesMedida calls CargarProductos, that ActualizarProductos no longer does, and that ActualizarCategorias still calls CargarCategorias.